Several status enums, OnlineState among them, give the same value two names. Offline is simply Missing and Accessible is Online, and PlayerCategory likewise has Cloud1, Cloud2, Cloud3 and CloudHardware as extra names for Cloud and VirtualDevice as one for ZennoLixCare. Code that reads player state uses these names interchangeably. That makes checks look like they cover separate cases when they cover one, and it leaves readers unsure what a state really means. Each state should have exactly one name, used the same way everywhere, and player reachability and category should behave exactly as they do today.

The status strategy works out a player's reachability. OnlineStatus returns Offline when no Status is set. Otherwise _get_online_state walks the priority categories and then the player's own category. It returns the first state that is not Offline, Missing or Idle, and it otherwise keeps the first Idle it meets as a fallback. _get_category_online_state returns Offline for every category with no channel of its own and for missing LAN, WAN, cloud and virtual device reports. Because the enum declares Offline = Missing, the test against both is really one test, and the code only looks like it handles two distinct states.

I am removing the alias members from OnlineState, PlayerActionMode and PlayerCategory, so every use of Offline here has to become Missing. That includes the default in OnlineStatus, the initial fallback, the fallback check, and each branch in _get_category_online_state. The doc comments that say "Offline, which is also Missing" or describe categories as Offline should say Missing. I could keep the aliases and just stop using them, but then the double names would still be available and would creep back in. Duplicate enum values also make the name printed for a value ambiguous. Deleting the aliases lets the compiler find every remaining use.

Behaviour must not move. The values are numerically identical, so the loop still returns the first state that is neither Missing nor Idle. The fallback still starts as Missing and is replaced by the first state seen while it is still Missing. That first state can only be Missing or Idle, so an Idle found later still wins over an earlier Missing, and a run with no Idle still ends as Missing. A cloud report of Offline still maps to Missing through the default branch, and Unknown still maps to Validating. Nothing in the underlying integers changes, so any stored or transmitted values keep their meaning.

The same rename reaches other code. The device view's OnlineStatus and IsOffline must compare against Missing. The page that drops unassigned players and hides cloud players needs changes too. Its three-way Cloud1/Cloud2/Cloud3 test collapses into a single check for Cloud, and VirtualDevice becomes ZennoLixCare in its IsRemovable assignments. The initial-list filter also needs updating. Anything using Accessible or the PlayerActionMode aliases (Unknown, APUpgrade, ExportJob, Synchronize) still needs a look across the project. The build will point at each of them.

Tests should pin the unchanged results under the single name. A cloud report of Offline should read as Missing on the row. A dialog whose category switches to Cloud with no cloud report should show Missing with JobState None. It is also worth covering a player with no Status, which should be Missing, and one whose only reachable channel is Idle, which should keep Idle rather than fall to Missing.